The storage-type enumeration used by field metadata has been reworked, and the member for fields that hold nested records no longer goes by its old name. The resource-record class's default UI descriptor setup still refers to the old name, so the project no longer builds. The default UI setup should again compile against the current enumeration and keep doing what it always did: give the resource-type, resource-name, document-id and document-version fields editable UI descriptors unless a field is stored as a nested record. The comments on those checks should match the code.

In initializeDefaultRuid, the resource record builds its default UI descriptor by walking four field metadata entries: FMD_RESOURCE_TYPE, FMD_RESOURCE_NAME, FMD_DOC_ID and FMD_DOC_VERSION. For each one it checks that the field's ValueStorageType is not the nested-record storage kind. If so, it calls Record.setupFieldUIDescriptor with an increasing fieldIndex, marks the descriptor as not read-only, and adds it to ruidBuilder. The comparison uses FieldMetadata.Types.FieldValueStorageType.RECORDS, and the closing comments spell it "Records".

The storage-type enumeration has been renamed throughout. The nested-record member is now RECORD, and the value kinds have lost their VALUE_ prefix, so GUID, STRING, INT and LONG replace the old names. RECORDS no longer exists, which is why this file fails to compile. The fix is to compare against RECORD in all four checks. I am keeping the guard's meaning: fields stored as nested records get no flat UI descriptor here. I could have dropped the guards, since none of these four fields is probably set up as a record, but that would change behaviour if someone later changes a field's storage type. The sibling record classes that are being brought in line now all guard on RECORD. That includes ones that used to test against PENDING or VALUE_BYTES, so using RECORD here keeps the classes consistent. I am also updating the trailing comments to say RECORD, so they keep matching the conditions.

Nothing else in the method's behaviour moves. fieldIndex still goes up only when a descriptor is added, every added descriptor stays editable, and the method returns without a value as before. If a field ever does use record storage, it is skipped and the following fields take lower indices, just as happened with the old check. Other uses of the old enum names elsewhere in the project still need a look, including GuidSubtype values, which were renamed too in at least one place. Any of them left behind will fail the build in the same way.

A test should build a default RUID for this record. It should confirm that all four fields get descriptors with consecutive indices, starting from the count the base setup leaves, and that none is read-only. A second case should give one field RECORD storage and check that it is left out and the indices stay contiguous.